The printer text configuration page misreports its state. If reading the print texts fails or the instrument does not report exactly four texts (three lines and a footer), the view can stay in a "reading" state. Lines that failed to load are still marked valid. After a failed save, the page forgets it has unsaved changes. The view should reflect what actually loaded and what actually saved.

Today the read routine exits early when `GetPrintTextNumber()` is not 4, and exits from the outer catch as well, without clearing `ReadingData`. Both paths probably leave the view stuck as if it is still loading. Each `GetPrintText` call already sits in its own try with an empty catch. After all of them, `_line1Valid`, `_line2Valid`, `_line3Valid` and `_footerValid` are set to true no matter what. A line that threw is then treated as valid even though it holds stale or empty text. I will set all four flags true before the reads, and have each catch clear only its own flag. That way one bad line doesn't hide the others. I will also reset `ReadingData` on both early-return paths.

In the save routine, `_isThisViewDirty` is cleared unconditionally, even when an exception set `success` to false and an error box was shown. Tying it to `!success` keeps the edits flagged as pending so the user can retry. Tests should cover three things. A text count other than 4 should leave `ReadingData` false. A throwing `GetPrintText(1)` should leave only `_line2Valid` false. A failing save should keep the view dirty.